The loop that rewrites a role's page privileges builds its delete and insert statements by formatting the page id, role id and privilege number straight into the SQL text. Instead, these values should reach the database layer as separate arguments that it binds itself, with the same behaviour for granting and revoking.

For each privilege index from 1 to 4, the loop prepares a delete on role_privilege and either a matching insert (when a[ii + 1] is 1) or a repeat of the delete. It then runs both through db.ExecuteTransaction. Today string.Format fills a[0], a[1] and ii into the text before anything reaches the database layer, so whatever those objects stringify to becomes part of the SQL. I want to keep the {0}/{1}/{2} placeholders in both templates and pass a[0], a[1] and ii to ExecuteTransaction, letting it do the binding. That is simpler than hand-building parameter objects here, and the insert can keep its out-of-order {1}, {0}, {2} usage.

This relies on ExecuteTransaction having an overload that takes trailing arguments and applies the same set to every statement in the array. That still needs a look in the DB.fun class. It matters because when the privilege is not granted, qs[1] is a copy of qs[0], so both statements must take the same arguments. A test should toggle each of the four privileges for a role and check that the rows are inserted or removed. It should also check that role_id 0 is never deleted.